In analysis report tables, a test's p-value is turned into a plain number before it is formatted. It then shows in whatever format the column or row has, such as a general number or a custom format string. The result can be too many digits, a misleading 0, or text for a missing value. P-values should always read the same way: four decimal places, "<0.0001" for very small values, and "-" when there is no value, using the current culture's decimal separator.

Right now the cell-building code evaluates the column's value and, if it is a PValue, swaps it for its raw p double right away. The value then goes through ResolveFormat on the cell, row and table formats and ends up in FormatValue. There a custom format string or FormatExtensions.ToString decides how it looks. Because the PValue is gone by then, FormatValue cannot tell that it is a p-value, and the column's format wins. I want the value to stay a PValue until FormatValue sees it. FormatValue then checks for it first, before the custom-format branch, and returns a dedicated text. I'd rather do that than give p-value columns a special Format object, because a PValue can show up in any column and the format hierarchy would have to be set up right everywhere.

The new helper handles NaN as "-". It handles p < 0.0001 as "<0" plus the culture's NumberDecimalSeparator plus "0001". Anything else goes through ToString("0.0000") with CurrentCulture. So exactly 0.0001 prints as "0.0001", and values such as 0.00005 print as "<0.0001" rather than rounding at four places, which only values at or above the threshold do. The Excel writer also handles p-values, so I still need to check that it agrees with this text. Tests should pin down the following:
- NaN gives "-".
- 0.00009 gives "<0.0001".
- 0.0001 and 0.05 give fixed four-decimal output.
- A comma-decimal culture uses its separator.
- A custom column format no longer applies to a PValue.